Cancelling an edit of the vehicle definitions list drops the leading placeholder entry, and the restore itself marks the list as modified. Also, vehicles loaded from XML do not flag the list as modified when later edited. The list should keep its placeholder after cancel, keep the modified state it had before, and notice edits to loaded vehicles.

On cancel, while `_IsEditing` is true, the code clears `Defined` and rebuilds it from clones in `_backup`. The backup has no placeholder, so after a cancel the list no longer starts with the null-named entry that other code probably expects at index zero. The restore also hooks each clone's PropertyChanged to set `IsModified`, and the refill itself may raise change notifications. The simplest fix is to put back a fresh placeholder, built from `_units`, `TestSettings.SubType` and `ConfigType`, before the clones. I save `IsModified` at the start and write it back at the end, rather than trying to silence each event, so a cancel never changes the dirty state.

In the XML read path, a vehicle goes into `Defined` without a PropertyChanged handler, so editing a loaded vehicle never sets `IsModified`. I attach the same handler there. Tests should check that after a cancel the first entry is the placeholder and `IsModified` matches its value before the edit began. They should also check that changing a property on an XML-loaded vehicle sets `IsModified`.